Several places in the data exchange service pass empty `new object[0]` arrays to methods that take optional trailing parameters. One condition is also wrapped in an extra pair of parentheses. The calls that suspend and resume data exchange across versions, and the error log when storing custom task data fails, are cluttered with these arrays. The goal is a tidier, easier-to-read file with exactly the same runtime behaviour.

Today the suspend and resume loops call `GetService` on each `IVersionRoot` cast to `IServiceProvider`, passing the service name, `null`, and an explicit `new object[0]`. The catch block that logs a failure to store custom data calls `DataExchangeLogger.LogError` with the same trailing empty array. The trailing parameter is probably a `params object[]`, so leaving the argument out makes the compiler supply an empty array. The call's meaning stays the same, just without the noise. I still need to check each signature to confirm it really is `params`. If it were an optional parameter defaulting to `null`, or if another overload matched a shorter argument list, dropping the argument could change which method runs or what value it receives.

The `siteCode` getter's condition `if ((this.siteCode.Trim().Length <= 0))` has redundant outer parentheses. Removing them does not change the comparison. I'm keeping the change to these cosmetic edits and not touching the surrounding logic, because the aim is readability with zero behaviour change. Tests should confirm that suspend and resume still reach each version root's service and that the error path still logs the task code. A clean build checking overload resolution is the main safeguard.